The service classes are not consistent about how they name the standard status codes they throw. This service raises `BR404_NotFound` and `BR400_BadRequest`. Other services use `E404NotFound`, `NotFound404` or `_404_NotFound` for what is the same meaning. Each service should throw `ResponseCode.StatusCodeEnum.NotFound` for a missing, inactive or other-tenant row, and `ResponseCode.StatusCodeEnum.BadRequest` when a single insert returns nothing. One name per meaning makes the code easier to read and grep, and it stops new services from copying yet another variant.

At present, `GetById`, `GetFullById` and `GetBaseById` in this document-option service filter on `Id`, the tenant's `Eid` and `Active`. When there is no match they throw an `ApiException` with `BR404_NotFound`. The single-item insert wraps its input in a one-element `BulkInsert` call and throws `BR400_BadRequest` if that call returns no row. The behaviour is correct. The only problem is the enum member names. The sibling services use `E404NotFound`, `NotFound404` and `_404_NotFound` for the same not-found case, so nobody can search for one name and find every place that produces a 404.

I'm settling on plain `NotFound` and `BadRequest` because they carry no prefix or suffix and read the same in every service. I am not adding yet another alias next to the old names, because that would keep the spread going. The filters, the ordering of the null-coalescing throws and the bulk-insert path stay exactly as they are. Only the enum member passed to `ApiException` changes, so callers should see the same not-found and bad-request outcomes, provided the renamed members still map to the same status codes.

Other work comes with this. The `StatusCodeEnum` definition has to expose `NotFound` and `BadRequest`, and every other service that uses the old variants has to move over in the same change, otherwise the build breaks. I still need to check whether anything else refers to the old names: middleware that maps enum values to HTTP codes, serialized response payloads that might expose the member name, and tests. A test should pin down that `GetById` with an inactive row or another tenant's id throws `ApiException` carrying `NotFound`, and that an empty `BulkInsert` result in the single insert throws with `BadRequest`. Ideally it should also check that the HTTP response is still 404 or 400.